Drop boxes never pay out. A player can walk up to a landed drop box and nothing happens: it does not open, and its contents never reach the player's currency. The enter and exit handling also never recognises a drop box, so the box is not tracked while the player stands at it. When the player stands at a drop box that has finished its landing animation and has not been opened yet, it should open and hand everything inside to the player. It should do this only once, recorded as coming from a drop box.

Today the drop box handler's enter and exit overrides test `interactable is not DropBoxBuildingMono`. The interactable passed in is probably the interaction component and not the building mono, so that check probably always fails and both methods return early. Enter never even adds the box to `_currentDropBoxes`, so the set stays empty. `OnUpdate` only calls the base method. Nothing opens a box or moves its contents anywhere. The storage and exchange handlers changed alongside this one get the building through `interactable.BaseInteractableMono`, so I use that same property for the drop box type check in both enter and exit.

Enter should add the mono to `_currentDropBoxes`. The payout runs in `OnUpdate` rather than in enter, because the player may arrive while the box is still landing. Each frame I go through a snapshot of the set using `ToArray()`, since I remove entries while iterating. I skip any box whose `hasDropBoxAnimationCompleted` is false and any whose `dropBoxBuildingVo.hasOpened` is already true. For a box that is ready, I play the open animation and mark it opened. Then for each entry in its `currencyVo.currencies` I add that amount to `playerModel.PlayerCurrency` with `CurrencySource.DROP_BOX` and set the entry's amount to zero, so nothing can be paid twice. Last, I drop the box from the set. This needs `IPlayerModel` injected, plus `System.Linq` and `Runtime.Definitions` for the currency source.

There are edge cases. A player who leaves before landing finishes is removed by exit and gets nothing, which seems right. A box that is already open is skipped, even if the player is still tracked at it. A test should cover four things. The box opens only after its animation completes. The player's currency grows by exactly the box's contents. The box's amounts end at zero. Staying at the box or coming back later does not pay out again.